Several UI test classes each carry their own private copy of the same small helpers: one looks up a named control in a form's tree and casts it, another reads a private field by reflection. The copies drift apart and clutter every test file. Tests that open modal windows, such as message boxes, also have no common way to answer them, and the wait helper is fixed at one timeout. I want these helpers to live in one shared place that every test file uses, so new UI tests stay short and consistent. I also want the timeout to be adjustable per call.

This test file defines a private static Find<T>, which calls parent.Controls.Find(name, true).Single() and casts the result to T. Its tests call it to reach txtURL, btnGo, grdSteps, btnAdd, the picker's grdFields and btnOK. The downloader tests call an identically shaped Find<T>. The CSV wizard tests carry their own private Field<T>, which reads non-public instance fields through reflection. Each file repeats the same few lines, and any fix to one copy has to be made by hand in the others.

I am moving the control lookup into a shared internal static class, Dialogs, next to TestHost. That class will also hold the new modal-answering timer helper, When, and CloseMessageBox. The field reader moves into a shared Internals class. Once that is done, this file drops its private Find<T> and calls Dialogs.Find<T> at each site. The local All helper stays as it is, since it walks every descendant and is used for text and type searches, not lookups by name. I could have made the helpers public in one test class and referenced that class from the others. Putting them in neutral helper classes keeps the test classes independent. The lookup keeps Single(), so a missing name or a duplicate name still fails loudly rather than quietly picking one control.

The other test files switch their call sites in the same way. TestHost.WaitFor gains an optional seconds parameter that defaults to 20, so every existing caller keeps its current behaviour. Behaviour should not change anywhere, so the checks are that the existing detection tests still pass: the URL step is added, and the post-field picker's values come through. I still need to confirm that Dialogs.Find<T> is accessible wherever these tests compile and that no other test file keeps a leftover private copy.